Several UI test classes each carry their own copy of the same helpers: one reads a private field of a window, another runs an action while a timer answers message boxes and deals with other modal windows. The copies have drifted apart. In this class, a modal window other than a message box is left open unless the test passes a handler, while another class closes it by default. Only one copy has the Mono disposal note. I want one shared version so every UI test gets the same dialog handling.

This test class defines its own Get<T>, which reads a private instance field through reflection, and its own WithDialogs. WithDialogs starts a 100 ms timer that walks Application.OpenForms and records each modal form once in a seen set. For a MessageBoxForm it reads msgbox_text and sets the answer. For any other modal form it calls onDialog through BeginInvoke, but only when onDialog is not null. When no handler is given, such a dialog is marked seen and then left alone, so the test would block on ShowDialog. The sibling class already closes it by default, and its copy lacks the comment explaining why the seen forms are disposed in finally. A third class has its own Get that spells out the BindingFlags inline.

I am moving Get and WithDialogs into one static TestForms class. Its WithDialogs closes an unhandled modal window by default and keeps the Mono disposal comment. Each test class then imports it with using static, so no call site has to change. This is better than patching each copy in place, because that is how they drifted. Call stays in each class, because its signatures really do differ. This class still needs its Private constant for Call, so the shared class keeps its own.

The one behaviour change here is the default close. I still need to check that no test in this class relies on a non-message-box modal window staying open when it calls WithDialogs without a handler. A test should pin down that an unhandled modal dialog is closed and the action returns, and that message-box texts come back in order.